The scripted driver can already wait for log lines, tap buttons, set fields and drag a hand card onto the answer slot. Playing a whole game still takes a long hand-written script, though. That script has to know in advance whether the player is judge or answerer in each round and how many rounds there will be. I want a single script command that plays the running game through to its end: each round, answer or judge with the first card in hand, then go on to the next round. The drag step also still prints a noisy debug line, and I want a short readable message in its place.

Today the command loop handles "until" inline. It runs frames with Host.RunUntil until log.IndexOf(words[1], mark) finds the text. Then it moves mark one past the match so the next wait only sees later output, and it throws with a timeout message if the text never appears. That wait only looks for one text. Playing a round needs a different kind of wait: I don't know whether the next line will be "You are judge!", "You can answer!" or one of the game-over lines. So the waiting logic has to accept several texts and report which one came first.

I'll pull the inline logic out into an Await(timeout, params string[] texts) helper. Each poll searches for every text from mark and keeps the earliest position. That matters because two lines can both be in the log after one frame, and I must react to the one that happened first, not the one listed first. Await then sets mark to that position plus one and returns the text it matched. "until" becomes a one-text call to the same helper, so its behaviour stays the same, including the 30-second default timeout. The error message joins all the texts with "or", which reads the same as before when there is only one text.

The new "play" command loops. It awaits the round start or "You won the game!" / "You lose the game". As judge it also waits for "Choose the winner!", since the cards to pick from only come after that. It then waits for the hand to be ready before dragging. Dragging the instant the log line appears would probably hit a card still in its fan-in animation. So I poll for a non-empty hand, no isTransitionInProgress, the first card active in draggableCard, and cardState being InHand. That poll's result isn't checked: if it times out after 30 seconds, Drag itself gets to complain. After the drag I await "Event RewardShown" or either game-over line, and if the game ended I stop rather than tap. Otherwise I tap GameplayManager.OnNextRoundPressed, which is what the scene button calls. At the end I await "Event SessionEnded" so the script doesn't move on while the session is still closing.

One edge case: the game can end right after a reward with no further round start. That case is covered because the loop's first Await also accepts the end texts. Another: the game-over text comes before RewardShown in the log. The earliest-match rule then ends the loop cleanly. I also replace the DEBUG line in Drag, which dumped positions, state and raycast hits, with a short message naming the card id. The header comment needs a line describing "play".

A test should run a script with "play" through a full game with both roles and check that it ends on SessionEnded without timing out. It should also check that "until" still fails with its message when the text is absent, and that Await returns whichever text is earlier in the log when two match.